The formatter tests cover standard I/O channel parameters for some channel types, but nothing checks digital output channels. Reading validation and stuck-channel parameters, and writing the thermal-overload flag and the ground-fault test channel list, could break without any test failing. I want a test that pins down the request frames and decoded values for digital output parameter reads and writes, so regressions in that encoding are caught.

The existing test class already has helpers, Read, Write, Exchange, Fetch, Values and Frames.Concat, and cases that check a read or write round trip for ObjectType.STANDARDIoChannel. One of them expects a write to decode into an index, NSC_DIMMING_ENABLED, 10 and a uint mask array. No case uses ChannelTypes.eDO, so the digital output mapping is untested. The production code probably already handles it, and no other code file needs to change. I only add one Fact that follows the same pattern, rather than parameterising the existing tests, which would hide the type-specific response codes.

For the read, I request VALIDATION_ENABLED and STUCK_CHANNELS and expect the request body { 0, 4 }. The answer frame carries two uint words, 0x11 and 0x22, and should decode to 0, BooleanResponseCodes.True, 4 and those two masks. For the write, I pass PARAM_ENABLE_THERMAL_OVERLOAD with 1 and PARAM_CHANNELS_ON_FOR_GROUND_FAULT_TEST with channels 3 and 34. Those channels sit in different 32-bit words, so the test covers a list that spans the word boundary. I expect the body to carry the words 2u and 4u, and the decoded result to give SET_ENABLE_THERMAL_OVERLOAD_TO_TRUE and the original List<int> back, not a raw mask. That is why the Fetch call passes its extra true argument. How the formatter maps channel numbers to bits still needs a look against the implementation before I fix these byte values.